When a REST client sends an explicit null for a collection member such as "filters": null or "parameters": null, deserializing the wrapper throws a NullReferenceException and the request fails. The wrappers should treat a null collection the same way they treat an absent member: leave the existing collection untouched and carry on deserializing.

Each collection property on these REST interface wrappers has a setter that calls value.LoadCollection on the wrapped object's list, such as sdt.gxTpr_Queryelements, gxTpr_Filters, gxTpr_Orderbyelements, gxTpr_Formats and gxTpr_Parameters. It does this so the inner list reference is never replaced. The comment on the query-elements setter even says that a null value throws NullReferenceException. The serializer calls the setter with null whenever the JSON holds an explicit null, so a perfectly reasonable payload makes the whole request fail. I could have LoadCollection handle a null receiver, or replace the inner list with a fresh empty one. But LoadCollection is an instance call, so it can't catch its own null receiver. And assigning a new list would break the rule these setters exist to keep. So I add a guard: if value is null, do nothing, which leaves the inner list exactly as an absent member would.

The same pattern repeats across many generated wrappers. The guard and its comments have to go into all of them, including the setters that assign value.sdt for nested single objects. A test should deserialize a payload with each collection member set to null and check two things: that nothing throws, and that any items already in the inner collection are still there.